This gameplay file no longer compiles against the reworked battle UI APIs. The aerial-unit warning display renamed its callback parameters, and the UI state machine's signal enum now lives elsewhere. The call sites need to match the new signatures so the battle flow builds and behaves as before.

Right now the wave-start path calls UICenter.View_Battle_Main.AerialUnitWarning_Display with named arguments startCallback and endCallback. Each is a TransitionHook that sets m_playingAnim to true at the start and false at the end. The menu-exit branch sends UIFSMLogic.Signals.ExitMenu through Main.Battle.UIFSMLogic. After the API rework, the display method's parameters are named callbackStart and callbackEnd, and the Signals enum is probably nested under BattleUIFSM now. So both references break.

I keep the behaviour identical. I only rename the named arguments to callbackStart and callbackEnd and point ExitMenu at BattleUIFSM.Signals. The hooks themselves and the condition, S_Menu.IsActive or a non-null SelectedConstruct, stay the same. I keep named arguments rather than going positional, so a later reordering can't silently swap start and end. The same rename sweep touches other call sites too, such as the UIFSMLogic type, the GameCamera special mode enum, MonsterTypes, and nameof(Relations.SystemPluginEffects), so those need checking together. A test should confirm that m_playingAnim toggles around the warning animation and that the menu closes at wave start.